In the records list module, the OleDbDataAdapter variables are named myCommand. That makes them read like OleDbCommand objects. Other modules already mix a real OleDbCommand called myCommand with an adapter beside it, so the name misleads anyone reading or maintaining the data-access code. The adapters should be named for what they are, with no change in behaviour: same queries, same parameters, same binding to dl_RecordsList.

Two methods build an OleDbDataAdapter from a SQL string and the connection, and both call it myCommand. One loads every row from Records. The other filters by ClientName and adds a @ClientName parameter through SelectCommand.Parameters. Each then fills a DataSet and binds it to dl_RecordsList. Nothing here is broken. The problem is the name. A reader sees myCommand.SelectCommand and myCommand.Fill and has to stop and work out that it is an adapter, not a command. Elsewhere in the project the same pattern sits next to a genuine OleDbCommand named myCommand, with the adapter forced into names like myCommand1, and that makes the confusion worse.

I'll rename the local to myAdapter in both methods and update every use: the constructor, the parameter Add and value assignment, and Fill. I keep the same name in every method so the modules read alike. Sibling modules get the same treatment: myAdapter, or da/daWorkLog where the code uses short names. I'm not switching to using blocks or otherwise changing connection handling here. That would change behaviour and belongs in a separate change. The variables are method-local, so there are no outside references to update. The existing tests for this page should pass unchanged: the unfiltered list and the ClientName-filtered list bind the same rows as before.